Animation states on the body rig are referred to by bare integers throughout the scripts. The Sable King, for instance, checks for animation 9 and animation 7, and similar magic numbers appear in the tutorial, AI swipe and shield code. Readers cannot tell which move a number means without looking it up, and a mistyped number compiles silently. All callers should refer to each animation state by a readable name, and behaviour should stay the same.

In SableKingScript, Update uses raw ints with UpperBodyPhysics. When pointAt passes, it starts animation 9 and schedules orbAt half a second later. It fires the orb only if GetAnimation() still returns 9, so an interruption cancels the shot. It counters the player when GetAnimation() is 7, lastShot differs from swipe, and GetAnimationTime() is above 0.44. The comments repeat the bare numbers, so neither the code nor the comments say what those states are.

My plan is to reference named constants on UpperBodyPhysics. Here 9 becomes SWORD_POINT, used both to start the cast and to check it, and 7 becomes SWIPEHORIZONTAL. I'll reword the comments to use the move names. The alternative the code hints at is a C# enum, but StartNewAnimation and GetAnimation traffic in ints, and callers do arithmetic-style comparisons such as playerAnim > RUN in the tutorial shade. Named int constants keep those comparisons valid without casts or signature changes. The mapping has to match exactly what each number already meant inside UpperBodyPhysics, so I'll define the constants there first and check each value.

The same replacement reaches the other users: TutorialWarShadeScript, AutomatedSwipeScript, PhysicalHurtObject, PlayerScript, DefensiveShieldScript, AnimationChooser, VoidChosenScript, SwordFollowerScript and ShieldScript. Any remaining literal passed to StartNewAnimation or compared with GetAnimation still needs a search. Behaviour must not change. A useful check is that the orb still fires only while SWORD_POINT is playing. The counter should still trigger once per horizontal swipe past 44%. Each constant's value should equal the old literal.